The SLA calculator breaks on tickets that were solved more than once: computing their metrics throws instead of producing a result, because a reopened-and-resolved ticket has several "Solved" status changes. Separately, free work days that begin inside the calculation window but end after it are dropped, so SLA times near the window's end ignore holidays. Both should be handled correctly.

Two separate problems sit in this calculator. First, the free-work-day query keeps only entries whose truncated StartDate is at least preStartDate and whose truncated EndDate is at most endDate. A free period that starts inside the window but runs past endDate is left out, so business time near the end of an SLA is overcounted. What matters is whether the period overlaps the tail of the window, so I'll keep the start bound and only require StartDate <= endDate. The untruncated StartDate against endDate presumably works because endDate already carries the intended boundary, but that's worth a second look. Periods that start before preStartDate are still excluded. I'm leaving that alone.

Second, both places that look up the Solved TicketStatusChangedEvent call SingleOrDefault, which throws once a ticket has been reopened and solved again. The nearby comment even admits this. The two call sites want different events. The cancellation branch with no qualifying comment should stop at the first solve, so I order by CreationDate ascending there. The endClosedEvent lookup should use the final solve, so I order descending. Both still use FirstOrDefault, so a ticket that was never solved still returns null. Tests should cover a doubly-solved ticket in each branch, checking that the right timestamp is used and that nothing throws, and a holiday that straddles endDate and is now counted.